The direct-insert tests are slow. Every test in the class builds its own signed vendor program for the test server, which means making a key and signing each time, and that cost repeats for every test. The suite should produce the signed program only once and share it across tests. The test about tokens arriving together should also get a name that matches what it actually exercises.

Right now the DirectInsertTests constructor calls Click2CadServices.SignedProgram("Example Software Vendor Ltd") on every run and serves the result as cadprogram.bin. xUnit builds a new instance of the class for each test, so the slow work of generating a key and signing happens once per test. The bytes are always signed for the same vendor name, so nothing stops them being computed once. I'll hold them in a static Lazy<byte[]> and have the constructor serve its Value. The default Lazy mode is thread-safe, so parallel construction still signs only once. A plain static field initializer would also run the signing once, but it runs whenever the type initializes. Lazy defers the work until a test that needs it actually asks. The tests must not mutate the shared array. The server probably serves it read-only, but that still needs a check.

Separately, TokensArrivingTogetherAreEachRunOnceAndOneAfterAnother describes the scenario loosely. The test's situation is tokens arriving as the last one ends, so I'll rename it to TokensArrivingAsTheLastOneEndsAreEachRunOnceAndOneAfterAnother and leave its body alone.